When a card's version cannot be read while it is being opened, the explorer silently drops the document. Nodes already added stay in the tree, and the user gets no message. The half-opened card should be fully closed and the error reported to the user.

Right now the catch block in the open routine only sets this.document to null. It discards the exception, and its own comment admits that nodes added by earlier plugins stay in the tree. So a card whose version attribute is malformed leaves the tree partly filled and the path still set, with no feedback at all. Rather than clearing the tree and the document fields by hand, I want to route through OnDocumentClosed with the current documentPath. That way the normal close path resets the tree, the path and the dependent menu state consistently. The error message then goes through a MessageBox with title GetText23. Because this code may run off the UI thread, the dialog has to be marshalled with Invoke.

The test copies reader2.xml to a third virtual reader, changes its major version to "2.0" so parsing fails, and waits for the reader combo to list three items. It answers the modal, chooses the reader, and checks several things: the Text23 message appeared, the root text is back to Text52, there are no nodes, the export item is disabled, and there is no document.